Two lifetime bugs need fixing. Localized labels in a closed popup still react when the language changes, though only live screens should. Loading scene 0's root again adds a second performance overlay next to the one already kept, instead of reusing it.

Labels that follow the language probably subscribe to a shared language-changed notification and never let go. After the options popup closes, its labels keep getting updates. If the popup is destroyed, that probably logs errors too, which Play.NoErrors would catch. I want a label to stop listening once it is disabled or destroyed. Active labels such as StartLabel must still switch to "Play". In the menu test I keep a reference to the MENU_CREDITS label, close the options, wait, and toggle the language. Then I assert it still reads "Riconoscimenti".

The overlay is kept across scene loads, so opening Scenes/PerformanceOverlay again spawns another OptimizationAndConsumption. I will let a newcomer notice the surviving instance and remove itself, rather than replace the old one, so the time scale and quality state it holds carry on. The test asserts a single instance after reopening the scene.